After a receipt is saved on the payment-details form, the Save button stays disabled. A user whose payment is rejected cannot fix it and resubmit, and cannot record another payment without reopening the form. Save should be usable again once the result is shown.

The save handler reads boolcode and message from the first result row. Only when boolcode is "NOERROR" does it reload the history through sk01_query, which the comment says re-enables the button. It then shows the message, calls Application.DoEvents, and sets but_Save.Enabled to false no matter what. So each opening of the form records at most one payment. Worse, a rejected attempt also leaves the button dead, even though the user could correct the input. That final assignment is the cause.

I am setting the button to true at that same spot, after the message box. I am not moving the re-enable into the NOERROR branch, because then failure would still lock the form. The disable-before-submit step probably still guards against double clicks during the call. The payments details form has the same pattern after sk02_query, so it gets the same fix. A test should check that Save is enabled after both a NOERROR and a rejected result.